The stale-vertex test for terrain drawing re-runs a call through the game thread on every loop pass, just to read the texture fill count. The test should read that count once and then check each drawn vertex, so it runs faster and reads a single, stable snapshot.

Right now the loop bound calls TestGame.Run(() => xGraphics.Instance.TextureFillCount) * 3 again before every iteration. So each vertex check dispatches to the game thread to re-read the fill count. That is slow. It also means the bound can change mid-loop if the game advances between calls, because TextureFillCount is probably updated as frames render. The test compares a single snapshot of _texVertsFill against the terrain points, so the bound should come from the same moment.

I'll read the count once into a local before the loop and use it as the bound. The assertion stays as it is: each vertex is either transparent or within 2.0f in X of some hill point scaled by 100. The vertex array itself is still read by reference and not copied. Copying it would be a separate decision that I'm leaving out. No other code needs to change.